Our HTTP helper layer treats error replies as if they were real data. When the server answers with an error status, or still says 401 after the single token-refresh retry, the error body is handed back as file bytes or deserialised into the result type. Callers then get plausible-looking garbage or defaults instead of a failure. The fire-and-forget Post overloads also hide their errors entirely, because callers cannot await them or catch what they throw. Failed requests should surface as errors that callers can await and handle, and should never be read as successful replies.

Today each request helper works the same way. It sends the request. If TokenRefreshed reports that the token was renewed, it sends the request one more time. It then reads the body of whatever response it holds. Nothing in the file download path, in the single-object get, or in the two generic Post<T, R> helpers looks at the status code before reading. So a 500, a 404 or a second 401 flows into ReadAsStreamAsync or DeserializeObject. For downloads, the caller receives the error page as file content. For typed results, it gets whatever the deserialiser makes of an error body. The two Post<T> overloads that return nothing are async void, so any exception raised inside them cannot reach the caller.

I want failure to be loud and uniform, so I'll call EnsureSuccessStatusCode on the response before any body is read. On a non-success status it throws HttpRequestException. That covers a second 401 as well, since the retry happens only once. I considered returning default(T) on error, which the null-response branch already does. But a default is indistinguishable from a genuine result. A bool false from SetPassword, for example, would look like "wrong password" rather than "request failed". An exception keeps the two cases apart. The null-response path stays as it is. I'm also changing both Post<T> overloads from async void to async Task, so callers can await them and catch what they throw. The doc comment is updated to match.

This changes the contract for every caller. Code that used to quietly get a default or junk now receives an exception. Each call site of these helpers probably needs a look to make sure there is a catch that shows the user something sensible. Every caller of Post<T> must now await the returned Task, or its errors are lost just as before. Callers that ignore the Task need finding. The password-setting managers are moving to the typed Post helper at the same time, so they inherit this behaviour as well.

Tests should mock ISimpleHttpClient. A 200 reply should still deserialise or stream normally. A 500 should throw HttpRequestException from the download, get and both post paths. A 401 that triggers a refresh and then returns 401 again should throw rather than deserialise. A Post<T> whose send fails should raise an exception that an awaiting caller can catch.